Two calculations in the Freon coil code give wrong results.

The two-phase pressure drop through condenser bends uses the vapor quality x where the correlation calls for the liquid fraction (1 − x). Bend pressure drops therefore come out wrong, and most wrong at low and high quality.

The per-step cost tally that is summed into `fans` applies each step's inlet-connection multiplier to the running total instead of to that step's own amount. Earlier steps get multiplied again and again, so coils with several steps are overstated.

Both values should follow their formulas, with every step counted exactly once.

In twoPhaseBendsPdCond the fourth term is built as (dPdLlo4 + 2x(dPdLgo3 − dPdLlo4)) times a cube root, plus dPdLgo3·x³. In this family of two-phase multiplier forms the cube-root factor belongs to the liquid fraction. Using Math.Pow(x, 1.0/3) makes the liquid-weighted part vanish as x goes to 0, which is backwards. At x = 0 the term should reduce to the liquid-only gradient dPdLlo4. At x = 1 it should reduce to the vapor gradient, because the first part drops out. Switching the base to 1 − x gives exactly those limits. I keep the rest of the expression and the later scaling with TP2convCorrelationConst unchanged. x should stay within [0, 1], since Math.Pow of a negative number with a fractional exponent returns NaN. Whether the callers can ever pass a slightly negative 1 − x because of rounding still needs a look.

In the step loop, `fans` gets a base amount that depends on circuitsPerSteps[step], and then the whole of `fans` is multiplied by the factor chosen from inletConnectionSize[step]. With two or more steps, step 0's amount is multiplied by every later step's factor too. The total depends on step order and grows roughly geometrically. One option is to reorder the additions, but the clean fix is a local value per step: compute the base into it, apply that step's multiplier, and add it to the running sum. After the loop, the sum is still multiplied by 60.

The threshold branches (< 10, < 20, else) and the multipliers keep their values. Any exact-equality checks on connection sizes still fall through to the ×2 branch as before.

Tests should pin down three things. First, the bend term at x = 0 and x = 1, checked against the liquid and vapor gradients. Second, a single-step case, which gives the same result as before. Third, a multi-step case whose total equals the sum of each step's base times its own factor, times 60, whatever order the steps come in.